When the regions found on the individual faces are combined into one result, they are currently merged with the ordinary boolean union. These regions are open sheets, not closed solids, so a solid-style union is the wrong tool for them and may not combine them correctly. The regions should be united as shells. If uniting fails or yields nothing, the method should return an empty result instead of something partly merged. The same file also has small call sites that should use the project's current helpers and namespaces so they stay consistent with the rest of the code.

The loop builds a `faceResult` for each face. It then folds it into `result`: if `result` is empty it takes `faceResult`, otherwise it calls `result.DoBoolean(faceResult, IwBooleanOperationType.Union, _tol)`. That is a general union, but every operand here is a sheet cut from a face, not a closed body. That mismatch is the problem, and it is why the accumulated region is not reliable.

The intersection-graph booleans in `OblaVio.Booleans.IntersectionGraph` offer `UniteWith` with an explicit `IGBooleanMode.Shell`, which states the intent directly. I will import that namespace and keep the shape of the loop: the first non-empty region is taken as is, and later ones are united in shell mode.

`UniteWith` returns a nullable result. I will treat null, or an empty value, as failure and return `Brep.Empty()`. Keeping the previous `result` would quietly drop one face's region and look like a valid answer, and callers probably already handle an empty brep. The new call no longer takes `_tol`. I still need to check which tolerance `UniteWith` uses, so that near-coincident edges are still merged. I will add a short comment saying the regions are sheets, so nobody later swaps the call back to a solid union.

There is also some tidying in the same file. `DistToPlane` calls drop the `Misc.` prefix and will rely on a private static `DistToPlane(point, planePoint, planeNormal)` in the `BoundingElementsFinder` partial. Its signature matches these call sites, which probably means this file is part of that class; I need to confirm that. That helper returns the signed distance and falls back to point distance for a zero-length normal. Only its zero test matters here, so a signed result is fine. `this.CloneT<FaceInfoAttrib>()` becomes `CloneUtils.CloneT(this)`. `Utils.QGuid` becomes plain `QGuid`, which the existing `using Obtevia.Utils` covers. Whether `Misc.DistToPlane` or the `CloneT` extension is being retired elsewhere still needs a look.

Tests should cover these cases:
- A single face returns its own region unchanged.
- Two coplanar regions sharing an edge unite into one sheet covering both.
- Disjoint regions are kept together in the result.
- A union that fails returns an empty brep rather than a partial one.
- For the curve-on-plane checks, a line lying in the plane and a planar curve with origin on the plane are still accepted within `tol`, and ones offset from the plane are rejected.